The results panel should lay its pages out one under another, sharing the panel's height equally. Today it depends on page padding, its dark background and left-border colours, its bounds and a way to add a page, but the class does not define them itself. Pages should sit inside the panel's area less its left border when that border is drawn, with padding only on the sides each page asks for. Hidden pages should take no space, so the panel looks right and stays consistent.

ResultsPanel is declared partial. Its code elsewhere in the file uses a padding model with a factory for which sides get padding, a darkest panel background colour, a left-border pen, settable background and paint hooks, bounds, and a helper that adds a page and returns it. I want one self-contained class that defines all of these, so I am dropping partial. I still need to check that no other part of the class exists. I am adding a padding record with a default amount of 8, the two fixed colours, thin setters that map onto backgroundColor and Paint, and a generic LayoutElement that calls addSubviews.

The layout helper needs to know where the parent's pages go. That area is not simply the frame, because the left border takes space. So I am giving the panel a subview-bounds interface with a privately set subviewBounds. FixedSpaceLayout reads it when the parent implements the interface and otherwise falls back to the parent's full frame. I prefer this to having the layout guess about borders. Both bounds and model are declared with new because the base view probably has members with those names, including the model property the base class now carries.

Edge cases: layoutVertically returns early when every page is hidden, and it skips hidden pages when it shares out the height. A test should check that visible pages get equal heights inside subviewBounds, that the 8-unit padding applies only on the flagged sides, that hidden pages are left out, and that a parent without the interface uses its full frame.